When the orientation sensor is stopped, its reading handler and the display-info handler stay attached whenever the sensor is not reported as monitoring. The page then keeps receiving callbacks after stopping, or piles up duplicate handlers on restart. Stopping should always detach both handlers.

Right now StopOrientationSensor unsubscribes OrientationSensor_ReadingChanged and DeviceDisplay_MainDisplayInfoChanged only inside the `if (OrientationSensor.IsMonitoring)` branch. If IsMonitoring is false when we stop, both handlers stay attached. That can happen if the start attempt failed after subscribing, if the sensor was stopped elsewhere, or if the platform reports it inconsistently. The leftover subscriptions keep the controller reachable from static events. If the page starts the sensor again, it probably ends up with duplicate handlers too.

The fix is to move both unsubscriptions ahead of the IsMonitoring check. The guard then covers only the Stop() call inside its try/catch, which is the only part that actually depends on monitoring state. Removing a handler that isn't attached does nothing for a C# event, so running both removals every time is harmless, including a second call to stop. I'm not changing the start side. A test should check that after a stop while not monitoring, neither handler fires and a later start produces exactly one callback per reading.